The option management code still depends on the old DSS.Mail namespace and its types, such as CSTypeProtocol and the DSS.Mail-qualified MailConnect. The mail library now lives under SOLLATRA.Mail, so this file should build against it. The EWS profile lookup and the batch name resolution over one EWS connection must behave as they do today.

Right now this file imports DSS.Mail. It picks the EWS profile by comparing mfEmailProfile.uiProtocol with Convert.ToUInt32(CSTypeProtocol.EXCHANGE_WEB_SERVICE). It also builds a fully qualified DSS.Mail.MailConnect, setting its hostName to the profile name before it connects through ShowAddressDlg for EnumMailType.MAIL_TYPE_EWS. Once the mail library is under SOLLATRA.Mail, those names no longer resolve. My plan is to switch the using directive to SOLLATRA.Mail, refer to the protocol as Protocol.EXCHANGE_WEB_SERVICE, and write plain MailConnect without qualification. I'm dropping the qualification because a fully qualified name would just tie the file to the namespace again. I still need to check that Protocol resolves to one type carrying the same EXCHANGE_WEB_SERVICE value. If the numeric value changes, the comparison against uiProtocol quietly stops finding the EWS profile. I also need to check that MailConnect, IDSSMailShowAddressDlg, ShowAddressDlg and EnumMailType all come from the new namespace.

The same move touches other files in OptionManagement. Their references to CfgMfEmailProfile.EmailProtcol, E_PROTOCOL, CConstInfo.FolderType, and the DSS.OptionXML and DSS.Common imports move along with this one. A test should pin two things. First, a profile whose protocol equals the EWS value is still selected and any other protocol is skipped. Second, the connect call still receives the profile name as its host.